Every time a payment-brand button is pressed or the brand buttons are reloaded, the app loads the brand's "On" or "Off" picture from the .\Bandeiras folder. It probably keeps those files locked for as long as the image is shown. While the program is running, the PNGs cannot be replaced, renamed or deleted, so brand artwork cannot be updated without closing the app. Brand images should be loaded so that the files on disk stay free. The choice of image and the BandeiraVazia.png fallback should stay as they are. This applies to all brand buttons in all payment screens.

Each brand click handler sets its button's Image (band1 through band4 here, and band5 and band6 elsewhere). It checks with File.Exists whether ".\Bandeiras\" + DT_GPFpgto[n].Descricao + "On.png" is there and calls Image.FromFile on it. If the file is missing, it calls Image.FromFile on BandeiraVazia.png instead. Button n reads row n - 1. The loaders for the "Off" images follow the same pattern. Image.FromFile keeps a handle on the source file until the Image is disposed. Nothing here disposes the image, so the PNGs under Bandeiras stay locked while the buttons show them. That is probably also why swapping artwork fails while the app is open.

I don't want to fix this at each call site by wrapping streams, because the same expression appears in many handlers across several screens. I'll route every load through one shared helper, MelleVio.Funcoes.Imagem, which takes the path and returns an Image. The intent is that it reads the file in full and then releases it. With one loader, the lock behaviour is decided in a single place, and each call site changes only the method name. The File.Exists test, the paths and the fallback stay exactly as they are. That includes the odd doubled-backslash paths in some files, and the inverted condition in one screen's band5 and band6 handlers that puts the fallback first. I won't touch any of those here.

On error handling: band1's lookup sits in a try with an empty catch, so a failed load leaves the current image in place. The other handlers have no such guard and will still throw. Moving to the helper should not change that split. So the helper should surface a failure the way Image.FromFile does, for example on a corrupt PNG or a file deleted between the existence check and the read, rather than quietly returning null. Returning null would blank the button instead of keeping the old image. Besides the "On" loads in these click handlers, the "Off" loads in the reload method need the same swap, as do the band5 and band6 handlers in the other screens. Any remaining Image.FromFile calls on Bandeiras paths still need a search.

A test should load a brand image through each path and then check that the source PNG can be overwritten or deleted while the button still shows the picture. It should also confirm that a missing "<Descricao>On.png" or "<Descricao>Off.png" still gives BandeiraVazia.png. Finally, it should check that a bad image file is ignored only in band1's handler and raises an error in the others.